The objective-typing code in the managers namespace names the same value two ways: the coroutine takes `Obj`, and the public `SetObjectiveString` takes `obj`. Neither name says what it holds, and the capitalised one breaks the usual parameter naming convention. I'd like the parameter named clearly and consistently in both places, so the code reads easily and a later edit doesn't confuse the two. Behaviour must not change.

`SetObjectiveString` checks whether `PlayerPrefs` has `GameConstants.DemoPref`. If it does, it starts `ObjectiveRoutine`, which types the string into `ObjectiveText` one character at a time with two `WaitForEndOfFrame` waits per character. If it doesn't, it sets the text all at once. The string is called `obj` in one method and `Obj` in the other. Both are terse, and `Obj` is PascalCase, so it reads like a type or a property and not a parameter. I'm renaming both to `objective`. I'm doing only that and leaving the local names like `TypeAudio` and `typeclip` alone, so the change stays small and focused on the value that crosses the public boundary.

The rename is purely local. Each parameter is only referenced inside its own method body, so I need to update the loop bound, the character index, the coroutine argument and the direct assignment. Callers pass the argument by position, so they probably need no change. Anything that calls `SetObjectiveString` with a named argument would break, though, so a quick project search is worth it. There's no behaviour to pin down beyond what exists now. A check that the objective text ends up equal to the input in both the typed and the instant path would be enough to confirm nothing shifted.